The three film effects (Film 1, Film 2, Film 3) each carry their own full copy of the same per-pixel loop. That loop unpacks ARGB, scales and lifts each colour channel, clamps to 0..255, applies the alpha mask, and repacks. The only real difference between them is a handful of per-channel numbers. Any fix or tweak to that loop has to be made three times and can drift between copies. I want the three looks to share one implementation, with each look defined only by its name, preview image and per-channel colour settings. The visible output must stay the same.

Today EffectFilm2 and EffectFilm3 each derive from EffectBasic. Each sets ImageName, EffectName and hasOptions = false in its constructor and overrides processFrame with a loop that is almost identical to EffectFilm1's. Each channel is mapped as channel/255 times a factor plus an offset, scaled back by 255, clamped, then masked by alphaBuffer when hasAlphaMap is set and the alpha is below 0x100. Film 2 uses factors 0.85, 0.95, 1.15 and offsets 0, 0.02, 0.05. Film 3 writes its formula as offset plus channel times factor, with offsets 0.15, 0.12, 0.1 and factors 0.75, 0.75, 0.7.

Every one of these formulas fits channel * scale + lift. Film 1's green channel is simply scale 1.0, and Film 3's addition is only reordered, so the result is the same value. I'll give EffectFilm1 readonly scale and lift arrays, filled through a protected constructor that takes the name, image and both arrays. Its public parameterless constructor keeps the existing values. Film 2 and Film 3 then become subclasses that pass their numbers to that constructor and drop their own processFrame and unused usings.

I considered an abstract base or a new shared class. Film 1 already holds the loop, though, and the looks differ only in data, so subclassing it is the smallest step. Inside processFrame I'll copy the array entries into locals once, before the loop, rather than index the arrays per pixel. A test should run a known pixel such as (200, 100, 50) through each effect and check the values quoted in the doc comments. It should also check clamping at 0 and 255, and that alpha is passed through and the mask still darkens the output.